Calls to `GeoSitesManager.GetGeoSite` in the REST endpoints pass their second argument by name, and the names disagree: here it is `throwOnError`, elsewhere `includeNonSelectable`. These calls stop compiling as soon as that parameter's name changes, so the REST layer should build against the geo-sites manager whatever the parameter is called. Behaviour must stay the same: an unknown user or client location in the map and devices-info requests still gives a 400 `invalid_location` error with reason `not_found`, and no exception is thrown.

In this file, `GetGeoSite` is called four times: for the map request's user and client locations, and for the devices-info request's user and client locations. Each call passes `throwOnError: false` and expects null when the site is unknown. Another REST file calls the same method with `includeNonSelectable: false`. Both files cannot bind to one parameter name, so the names do not really document the call. Worse, they tie every caller to whatever the manager names its second parameter, and that name is probably changing.

I will pass `false` by position in both files instead of picking a name and updating every call site. The null-check branches and the `MakeError` payloads stay exactly as they are. Passing by position only works if the second parameter is still a single boolean, and if `false` there still means "return null rather than throw". I need to check that in the manager. I also need to check that `false` matches the other file's intent, where the comment says non-selectable sites are reported as not found. I also need to check that `GetGeoSite` has no overload with a bool in second position, because a bare `false` could then bind to a different overload than the named call did.

The same batch renames the `OnTaskFailed` tuple elements in the scheduler to `Scheduler`, `Task`, `Error` and `Exception`. Handlers that read `.msg` or `.error` probably need updating, so I'll search for them. For tests, each of the four paths should be pinned down. An unknown `userLocation` or `clientLocation` should return BadRequest with `invalid_location`, the right field in the details, and reason `not_found`, and it must not throw. A known location must still resolve to its site.